The trim costing sheet repeats every trim line once per size of the style, but a row does not carry the quantity of the size it stands for. So its TotalRating cannot be that size's quantity times the technical's rating for that size. Each row should carry its size's quantity, so the per-size totals are right. The fabric list report, the trim BOM and the costing sheet have little database-level test coverage, so their filters and totals can regress unnoticed. Tests should pin down their filtering, ordering and per-row totals against real inserted data.

The costing sheet data source joins PurchaseOrder.Style.Size as "ss" on StyleId with an inner join. That is why each trim line shows up once per size, and why a style with no size rows gives no costing lines at all. The join only keys on StyleId and reads nothing back from the size row. The repetition per size therefore exists, but the quantity that makes it meaningful is never loaded. Without it, TotalRating per size probably comes out empty or wrong.

The smallest fix is to read Quantity from that same join, which already pairs each line with its size. I prefer this to adding a second lookup or computing the quantity in memory, because the join shape, and its documented inner-join behaviour, stay as they are. I will also update the comment on the join so it says each repeated row carries the quantity of its size.

The costing sheet and the BOM differ in what they count, and the tests should make that explicit. For the BOM, a small size with quantity 100 and extra 5 gives TotalFinal 105 and, at a 0.25 rating, TotalRating 26.25. In the costing sheet the same size gives 25, so only the quantity counts there and not the extra. A second edge case is a trim whose technical rating has one detail with SizeId 0. In the BOM that label gives one row with a null SizeCode, TotalFinal null and TotalRating 0. In the costing sheet the same rating applies to every size: 400 for medium (200 × 2) and 200 for small (100 × 2). A trim not sent to BOM, the hangtag, must not appear in either result. Both results should order sizes as expected, with the BOM following the sizes' Stt. The costing sheet rows should also show the supplier request's code, mould fee and currency, and the mill's wastage percent, which comes through the supplier's LastApprovedRequestId. I set that column with a raw UPDATE in the test.

For the fabric list report I want one test that covers its filters together. The buyer filter with ExcludeStatus of Reject must drop the rejected order. The generated SqlQuery should contain "po.State <> 64". A style fabric not sent to BOM must be left out. The results come back ordered by StyleFabricId, and Total counts two rows. TotalFinal is Total plus TotalExtra (120 + 6 = 126), and TotalRating is that times the rating (189). A style fabric with no technical rating keeps TotalFinal and gets a null TotalRating. The CFC filter is given " o'neil " with spaces, lower case and an apostrophe, and still matches "CUST_O'NEIL_01". A FromDate and ToDate on the same day return only that day's order, which has a null extra, so 50 and 100.

Inserting a fabric supplier needs the same block of required fields every time. So I will move that into a private helper that builds a valid quote, and another that builds a style fabric with a technical rating in a given state. The existing docket test currently inserts its quote inline with surcharge and bank-fee fields. I will switch it to the helper and set those four fields on the returned quote, then call Update, so its assertions stay unchanged.

Each test uses its own company id, 501 and 502, so rows from other tests cannot leak into the filters. The assertions compare tuples in sequence, which pins down ordering as well as values, except for the costing sheet and CFC results, which are sorted with OrderBy first.